The HTCC command message carrying a command ID and device ID can't round-trip. CommandID is write-only, and the message neither writes its fields into the packet nor reads them back. Logs only show the type, not the command. The fields should survive serialization and be readable and logged.

Today this message class has a CommandID property with only a setter. Its SynchronizeFromProperties and SynchronizeToProperties overrides are empty. So whatever a caller sets never reaches the underlying values, and a parsed message leaves _commandID and _deviceID unset. The base class probably calls these hooks around building or loading the XML, so the empty bodies are the cause. I'm filling both: SetValue for "CommandID" and "DeviceID" on the way out, GetValue for the same keys on the way in. I'm also adding a getter so consumers can read the ID back.

I'm overriding GetMessageDescription to append the command ID to the type name, which makes logs useful. The response message gets the same treatment alongside this one, so the pattern stays consistent. Key names have to match the peer's format exactly, and that still needs a look. A test should set both fields, serialize, reparse, and confirm the values come back intact.